The sub-section record class misbehaves in several places. Text fields with apostrophes, ampersands or angle brackets produce XML that cannot be parsed and HTML reports that render wrongly. The database call that takes an index, current flag and status ignores the values passed in and writes the object's own fields instead. Loading current records with no extra filter builds a query that fails. All of these should work: any field text should round-trip through the XML and display literally in the report, the call should honour its arguments, and the unfiltered load should run.

The XML serializer builds each element by string concatenation, wrapping values in single quotes. The five text fields, A12PathSubSection, A12PathSubSectionName, A12PathSubSectionContent, A12PathSubSectionPictureFile and A12PathSubSectionVideoFile, go in raw. Content text is the most likely to carry an apostrophe, and one apostrophe ends the attribute early, so the document will not parse. An ampersand or a less-than sign breaks it the same way. The HTML report does the same thing with these fields, so markup-like text is read as tags instead of being shown as written.

For the XML I plan to pass each text field through System.Security.SecurityElement.Escape. It handles the five XML special characters, including the apostrophe, which matters here because of the single-quote delimiters. I could move the serializer to XmlWriter or XElement, but that means rewriting the whole method and the nested part list it writes, and the output might change in other ways. Escaping at each point of concatenation keeps the output identical for ordinary text. For the HTML I plan to use System.Net.WebUtility.HtmlEncode rather than HttpUtility, so the class needs no System.Web dependency. The numeric fields (IDX, XCurrent, XStatus, iSeq) are written through ToString and need no escaping.

The parameterised command that sets @IDX, @XCurrent and @XStatus currently fills them from the instance members IDX, XCurrent and XStatus. The method probably receives iIDX, iCurrent and iStatus as arguments, and those go unused. So a caller asking to change another record's status, or to set a new status, actually sends whatever the current object holds. The fix is to bind the parameters to those arguments. I still need to check the method signature to confirm the names, and to check callers in case any of them relied on passing placeholder values.

In the loader that restricts to current rows, the filtered branch appends sFilter and then " AND Acu12PathSubSection.XCurrent = 1". That tells me the base query already has a WHERE clause, probably from a join condition, and that sFilter starts with AND. The empty-filter branch appends a second " WHERE", which is invalid SQL, so that branch fails every time. It should append " AND" like the other branch. I should look at how str is built just above to confirm a WHERE is always there. If it ever isn't, the AND would be wrong as well.

On edge cases: every XML escape sits behind a null check, so a null field is still left out as before. HtmlEncode returns null for null input, and concatenating null gives an empty string, so null fields still appear as empty in the report. Escaping an already-escaped value will double-encode it. If any stored data was saved pre-escaped to work around this bug, it will now show entities literally. That seems unlikely but worth a glance at the data. The XML reader must unescape attributes, which any standard parser does.

Tests should check that a record whose content includes an apostrophe, an ampersand and a less-than sign gives XML that parses, and that reading it back returns the same text. The HTML report should show those characters encoded. The status update should write the argument values and not the object's fields, which can be checked by calling it on an object whose fields differ from the arguments. The current-record loader with a null or empty filter should build SQL with a single WHERE and run without error.